Converting annotation times between a file's sample rate and the database rate lands one sample late: a beat at 500 in a 360 Hz text file reads as 348 at 250 Hz instead of 347, and end-delay limits drift the same way. Times should go to the nearest sample. Separately, matching a binary TAF right after loading it should work without an "Open Source TAF failed" message.

Every place that rescales between _fileHz and _dbHz computes Math.Round(rate * time / rate + 0.5): the getann path, the line-by-line reader for text files, and the lastSample limit set alongside the offset. Adding 0.5 before rounding turns nearest-sample rounding into something close to rounding up, so 347.2 becomes 348. Exporters such as the TAF Factory produce times that land on the nearest sample, so round-trips come out off by one. I am dropping the + 0.5 and keeping Math.Round in all three places. Doing it in only one would let the end-delay limit and the annotation times disagree by a sample at the boundary. Math.Round's default midpoint mode rounds to even, so an exact .5 may go either way. The existing expectations move from 70 to 69 and from 626 to 625. A new test writes 500 and 720 to a 360 Hz MIT text file and expects 347 and 500 at 250 Hz.

The format-sniffing helpers open a StreamReader, call ReadLine().Trim() two or three times, then Close. A short file makes ReadLine return null, Trim throws, and the reader is never closed. The handle probably stays open and the later open of a binary TAF fails. Wrapping the reader in using closes it on every path. A UI test should load a binary .atr, run Match, and check it passes without the failure message.